Several windows in the fishing room are empty shells. The cannon window has no skins and no buy or select buttons, so a player cannot switch to a cannon skin they already own while seated. The settings window has no sound toggles or switches. There is no world message at all, so when another player wins a prize on the daily dial, no barrage line appears in the room. These windows should work in the room just as they do in the lobby. Also, in both scenes, each settings switch knob should slide to the side that matches its toggle's new value.

Today the lobby builds these pieces inline in its second build stage. It creates the worldMessage with its danmakuPrefab loaded from Prefab/UI/Danmaku. It creates the windowBattery with one UIBatteryItem per entry in GameCenter.GD.batteryInfoes, each with its BatteryBuy and BatterySelect buttons. It creates the windowSetting with its three toggles and three switch knobs. The room builder does much less. It adds a bare WindowSetting and a bare WindowBattery under the holder and no world message. So in the room, WINDOW.worldMessage is probably null, the battery window's items are never filled, and the setting window's toggles are never assigned.

The knobs in the lobby are also wrong. Each one gets a TweenPosition running from -60 to 60, and nothing I can see ties that tween to its toggle. It plays on its own, and the direction does not fit how I understand WindowSetting.Start places the knob: at x = 60 when the toggle is on. The lobby test only checks toggle values, PlayerPrefs and the music now playing, so this has gone unnoticed.

I don't want to paste the lobby code into the room builder. Instead I'll move each piece into a helper in the shared Scenes class: WorldMessage, BatteryWindow and SettingWindow. Both scenes will call them, and the lobby's Part2 will shrink to those calls. The Toggle helper the lobby uses will live there too, so both scenes share it. For the knobs, a small Knob helper adds a TweenPosition from 60 to -60, leaves it disabled so it stays still until its toggle changes, and subscribes to the toggle's onChange. When the toggle changes, the knob plays forward or in reverse depending on whether the new value matches the side the "to" end represents. With to.x at -60, turning a toggle off plays forward to -60 and turning it on plays back to 60. I'll write the check as toggle.value == (slide.to.x > 0), not as a hardcoded direction, so it stays right if someone swaps the ends. The tween also has to be disabled at creation; otherwise it would run once on enable and push the knob away from where Start puts it.

One edge case: a toggle can change before Start has laid out the knob. The tests should advance a frame before flipping toggles. The room's windowSetting and windowBattery lines go away, replaced by the three calls, and the lobby's comment should shrink to "the settings window". I still need to check that the room's window control has fields for worldMessage and the setting window's children, since it shares the WindowControl base. I also need to check that GameCenter.GD.batteryInfoes is loaded before the room is built.

For the lobby, the sound test should advance a frame, flip musicTog off and soundBulletTog on, then wait for the music knob to reach x = -60 and the bullet knob x = 60. After the restart, turning music back on should return its knob to 60. For the room, there should be a new test: an account that owns skins 0 and 1 opens the battery window and sends BatterySelect1. The test then waits for NowUser.batteryIndex to be 1 and the seat's gun animator to be replaced. It also checks that the account's BatteryIndex is saved and that item 1's selectTag is showing. The existing join, chat and leave test can also have the other player roll the daily dial, then wait for a danmakuObject under the world message's danmakuPanel.